Several identifiers in the front-desk activity DTOs and a system-lists view model are misspelled ("Excempt", "Addrses", "Availibility"). The worst is the public "Yes/No" text property for the attendance-limit exemption, whose spelling does not match the IsExemptFromAttendanceLimits property it mirrors. Spelling should be consistent so the names are easy to find and bind to.

The boolean property IsExemptFromAttendanceLimits is already spelled correctly and mapped with DbColumn to "attendance_exempt_ind". Its backing field, though, is _isExcemptFromAttendanceLimits. The public read-only display property built from that field, which returns "Yes" or "No", repeats the same misspelling. Its doc comment ties it to IsExemptFromAttendanceLimits, so the mismatch is easy to spot and awkward to search for. I rename the field and the display property to use "Exempt". I leave the boolean property and its column attribute as they are, so database mapping is unaffected. I fix the similar typos in the sibling DTO's attendee email field and the view model's availability-type field in the same pass.

The private field renames carry no risk beyond this class. The display property is public, though, so anything that refers to it by name needs a look. Compiled references fail loudly. String-based ones, such as XAML bindings or grid column definitions, would fail silently and probably need updating too. I prefer a clean rename over keeping the old misspelled name as an alias. A test should check that the text property reads "Yes" when IsExemptFromAttendanceLimits is true and "No" when it is false.